When a COBOL run unit reaches STOP RUN, byte-stream files opened through CBL_OPEN_FILE but never closed with CBL_CLOSE_FILE are simply forgotten. Their buffered output can be lost and their locks stay in place. Ending the run should close them just as CBL_CLOSE_FILE would.

At STOP RUN the handle table's Clear just empties its slots under the lock. A CobolFileInfo held in a slot therefore loses its handle, but its underlying System.IO.Stream is never closed. Anything still buffered may never be flushed, and any locks taken through the stream locker stay held. To fix this I am having the handle table copy the slot values out under the lock, clear the table, and then call Cleanup on every value that implements IStopRunCleanable. The calls happen outside the lock, so a cleanup that blocks or re-enters the table cannot deadlock.

CobolFileInfo implements that interface explicitly. Its cleanup mirrors what CBL_CLOSE_FILE does to the file: it releases every lock with RemoveAllLocks, then closes the stream. I chose an interface hook over having Clear know about file types, because other runtime objects may need the same treatment at STOP RUN. I still need to confirm that the close path really calls RemoveAllLocks before closing, and that the stream cannot already be disposed at this point.

A test should write to a byte-stream file without closing it, run STOP RUN, and then check two things: the data is on disk, and the file can be locked again.